In the Android platform helpers, ActivityToGameParameters and ActivityToConfig each store the converted result in a local variable and only then return it. This is needless noise. Make both helpers return the conversion result directly, keeping their behaviour exactly as it is now.

Right now ActivityToGameParameters reads the bundle stored under PARAMETERS_BUNDLE from the activity's intent and passes it with the activity to BundleToGameParameters. It puts the result in a local named parms and returns that. ActivityToConfig does the same through BundleToConfig and a local named config. Neither local is used for anything else, so each one is a line of ceremony in a small wrapper. Returning the call result directly makes the two helpers shorter and easier to read.

I keep the bundle local, because naming the extracted bundle still reads clearly. I also don't fold both helpers into a shared generic one. Two three-line methods don't justify a new abstraction. Null handling stays the same: a missing bundle is passed straight to the Bundle* converters as before. The signatures don't change, so no callers need updating. Any existing test should still pass unchanged, and a test that compares both helpers against their Bundle* counterparts for the same intent would pin that down.